The test helper for form handlers can only fire an event handler with no sender. The main-window and edit-lease tests also need to run a form's other private methods, such as the one that refreshes the layout, and read what they return. They need to pass a sender for per-row handlers. They also need to check whether the code made a control visible, without showing the form and running its Load handler.

Today `Raise` looks up the named method by reflection across public and non-public instance members. It invokes it with `Nothing` as sender and the given args, or `EventArgs.Empty`. It rethrows the inner exception of a `TargetInvocationException` so test failures show the real error. That covers button clicks and loads, but nothing else. A handler shared by several payment rows has to know which row raised it. A plain private method such as `RefreshLayout` takes a different argument list and may return something. I'll move the lookup, the invoke and the unwrapping into a general `RunMethod` that takes a `ParamArray` of arguments and returns the result. `Raise` then just calls it with the sender and args, and gains an optional `sender`. Existing callers keep working because the new `sender` parameter is optional. One caveat is that `GetMethod` by name will fail on an overloaded method, which probably doesn't matter for these forms.

Checking visibility is harder. `Control.Visible` also depends on the window being shown, and showing a form fires its Load handler, which the tests deliberately bypass. So for an unshown form the property can't say whether the code set a control visible. Instead I'll read Mono's private `is_visible` field on `Control`. That ties the helper to Mono's internals, and on another runtime the field lookup would return nothing and fail. Tests should check that a set-visible step flips this flag and that exceptions from invoked methods still arrive unwrapped.